The Hardware Upgrade Advisor treats candidates inconsistently. Some actions look a candidate up in the raw requirement list on the loaded result instead of the discovery items the page actually shows. A candidate the user clicked can then fail to resolve, or the package comparison text can pick the wrong one. Decision-history comparison also keys the current package on the advisor result's hash rather than the package's own hash, so the current export never lines up with saved snapshots of it. Candidate handling and history comparison should agree with what the user sees and exports. Stale handlers on the page should also be cleared out.

Right now the page resolves candidates from two different sources. Rendering and the evidence and confirmation flows work with discovery items, and the other partial's confirmation context held a `CandidateDiscoveryItem`. But the click path that turns a button's candidate ID back into a candidate searches `_lastResult.CandidateRequirements`. So does the comparison text built inside the evidence dialog, which passes candidates to `_candidateEvidenceConfirmationService.IsSelectedClaimSafeForCandidate`. If the discovery service adds, filters or reshapes entries relative to the raw requirements, an ID rendered on screen may not appear in the raw list. The "candidate may have dropped out" guard then fires even though the candidate is visibly there, or the comparison is built against a record that differs from the one the user is looking at.

I plan to route both lookups through `_candidateDiscoveryService.LoadItems(_lastResult)`. That way the ID match and the claim-safety check see exactly the set the page rendered. The case-insensitive ID comparison stays as it is, and so does the null-candidate handling. I could instead keep a cached copy of the items from the last render, but that cache could drift whenever confirmations or evidence change state between renders. Asking the service each time costs a reload, but it keeps a single source of truth. Since `IsSelectedClaimSafeForCandidate` receives discovery items from the confirmation flows elsewhere, it probably already expects that type. I still need to check its signature so the call compiles without a conversion.

The history comparison has a separate problem. It already computes `currentPackageJson` and `currentPackageHash` for the package it is comparing. It passes the package hash as `currentPackageHash`, but it passes `_lastResult.ResultHash` as `currentComparisonHash`. Saved packages are snapshots of packages, not of raw results. Grouping or matching the current state by the result hash therefore mixes two identity spaces, and the current package can fail to join the group of its own earlier exports. Using `currentPackageHash` for both makes the comparison key the same thing the saved files are keyed on. The snapshot-group selection picks the group with the highest `PackageCount` and yields null when there are no groups. That part I leave untouched, though its output should become more sensible once the hashes agree.

`ExportCandidateDecisionPackage_Click` is also leaving this partial, just as the other partial is dropping `ConfirmEvidenceMapping_Click` and its `EvidenceConfirmationActionContext`. The export handler built a `CandidateDecisionPackageService` per click, ran a save picker bound to the window handle, and reported success or specific failures. Before removing it I have to check the page XAML and every other partial of `HardwareUpgradeAdvisorPage` for references to it. Any Click wiring left pointing at it would fail the build. If export is still meant to be reachable, I need to confirm that another handler covers it.

Edge cases. When `LoadItems` returns an empty sequence, the ID lookup should fall through to the existing null branch rather than throw. When the dialog's `FirstOrDefault` finds no matching candidate, it passes null into `BuildCandidatePackageComparison`, as before, so that method must keep tolerating null. IDs that differ only in case must still match.

Tests should pin four things. A candidate present in the discovery items but absent from `CandidateRequirements` resolves on click. The comparison text uses the discovery item that satisfies the claim-safety check. A history comparison over saved copies of the current package places the current package with its matching snapshot group, because the comparison hash now equals the package hash. The build succeeds with no dangling handler references in the page markup.